When a dispatched IPC call (the file client, the SOAP client or the ping) throws, the keep-alive timer that runs during the call is never stopped. It keeps writing keep-alives to the pipe after the call has ended, and it may write to a pipe that is already disposed. Even when the call succeeds, a keep-alive that is already running can still land after the reply. No keep-alive may follow the end of a call, whether the call succeeds or fails.

Right now the dispatch block compares call.MethodName with the three known method names and calls the matching Execute. After that it disposes keepAliveTimer, and only then sets call.State to "EXECUTED" and sends the result. If Execute throws, control never reaches the dispose, so the timer outlives the call and keeps firing on _IpcServerStream at PIPE_KEEP_ALIVE_INTERVAL. There is a second gap. Timer.Dispose() without arguments returns at once and does not wait for a callback that is already running. A keep-alive write that is in progress can therefore still reach the pipe after the reply, or after the stream is torn down.

I'll put the dispatch in a try and stop the timer in a finally, so the timer is stopped on both paths. For the stop itself, I'll use the Dispose(WaitHandle) overload with a ManualResetEvent. I wait on the event only when Dispose returns true, because a false return means the timer was already disposed and the event would never be signalled. The event lives in a using block. Simply moving the existing Dispose() call into a finally would fix the exception path but not the in-flight callback. The exception still propagates as before, so whatever handles it further up probably still needs a look to check it copes.

Other parts of the helper also change: the heartbeat timer now takes the shutdown write lock, and the read lock is now taken only after a message is received. These changes come with this one but are separate. A test should do two things. It should make Execute throw and assert that no keep-alive reaches the pipe afterwards. It should also make a keep-alive callback slow and assert that the reply comes only after that callback has finished.